In the FTP helper's upload routine, the store command is built into a temporary local that is used only once, right before being written. The routine should read as compactly as its neighbours. Upload behaviour must stay exactly the same.

The upload path calls EnterPassiveMode, then formats the AcceptAndStoreDataAsFile command from CommandManager.GetCmd plus Path.GetFileName(remoteFilePath). It stores the result in a local named command, passes that to Write, and then reads replies with Read, throwing ChannelException with NoReply when none arrive. The local adds nothing: it is not logged, not reused, and not inspected later in the lines I can see. The comment about sending only the file name already explains the intent. I plan to inline the format call into Write and leave the comment in place.

This is purely cosmetic. The string produced, the order of calls and the reply handling stay identical, so there are no new edge cases. If the download routine still uses a separate local, it is worth a look so both paths match, but it does not have to change. Existing upload tests should pass unchanged. A test that checks the exact command text sent, "{command} {filename}", would confirm nothing moved.